The two URL checks in the main window test "is this host the domain or one of its subdomains" in two different ways: one compares the host directly, the other prepends a dot and checks the suffix. They are hard to read side by side, and adding a new allowed domain invites mistakes. I want a single, clearly named rule used everywhere, with no change in which URLs are accepted.

Today EhDoSite accepts a URL when its host equals Host or ends with "." + Host. EhPermitido lets about, data and blob schemes through, plus hosts under accounts.google.com, mercadopago.com.br, mercadopago.com, mercadolivre.com and hotmart.com. For those domains it puts a dot in front of the host and checks whether the result ends with "." plus the domain. The two forms give the same answer. A host passes if it is the domain itself or ends with a dot followed by the domain, and a look-alike such as "xhotmart.com" fails both. But each line spells the idea out by hand, and the dot-prefix trick is easy to get wrong when someone copies it.

I'll pull the rule into one small helper that takes a host and a domain, and call it from both methods. The scheme checks and the list of domains stay as they are. The helper keeps the same comparisons both checks use now, == plus the default culture-sensitive EndsWith, so case handling does not change. A test should cover an exact domain match, a subdomain, a host that merely ends with the domain text without a dot (rejected), an unrelated host, and the three always-allowed schemes.